Several account screens built in code don't work yet. The registration-complete and login-message screens have no screen behaviour and no way to close them. The restore-password screen shows its form and its success message together instead of switching between them. The sound and music toggles should be set up in a dependable component order. These flows should behave properly so a player can get through them.

Right now the restore-password builder fills the message templates. The warning label, email input, restore and cancel buttons, success label and success cancel button all sit directly under the screen root. The screen script probably switches between "_restoreContainer" and "_successContainer". Hiding a container does nothing while these controls are its siblings, so I'll re-parent each one into its container by name, using SetParent with worldPositionStays false so the local layout holds. If any control name is missing, Find returns null and the build throws. That is a loud failure, which I'd rather have than a silent half-built screen.

The registration-complete and login-message screens only need their own component and a close control. So I'll add one small helper that adds the given type and a "closeButton" child with UIButton and ActionButton set to PopScreen. The screen name resolves the type in Assembly-CSharp. If that lookup fails, AddComponent gets null, so that name mapping needs a check. For the setting toggles, I'll add SettingSetter before UIToggle and BoxCollider. Probably UIToggle's startup shouldn't run ahead of the setter it reports to, though I still need to confirm that inside Child. Tests should check three things: the restore screen's controls end up under the right containers, each closable screen gets its component and a PopScreen close button, and each toggle's setter is wired to its own UIToggle.